The shared libraries under ElteRio.FenreTor (Common, Exceptions, IntegrationKit, AppContext and others) now live under ElteRio.LinkedPOS. This file still imports the old namespaces, so it no longer builds against the renamed libraries. It should compile against the new names without changing behaviour.

This file imports ElteRio.FenreTor.Common, Exceptions and IntegrationKit near the top. Further down it imports ElteRio.FenreTor.Common a second time, together with ElteRio.FenreTor.AppContext. Those supporting namespaces have moved to ElteRio.LinkedPOS, so the old usings point at names that no longer exist. My fix is to swap each of them for its LinkedPOS equivalent. The file's own namespace declaration, ElteRio.FenreTor, stays as it is. The other forms, such as RestaurantPaymentDialog, also keep namespace ElteRio.FenreTor and keep a plain using ElteRio.FenreTor. The rename covers the libraries only, not the app itself.

The duplicate Common import only produces a duplicate-using warning, and I will probably mirror it as-is so the scope stays narrow. I still need to check whether any type in these namespaces has the same name as one in ElteRio.WhiteLabel or ElteRio.Windows, which would cause ambiguity. The test here is simply that the solution builds and the forms behave as before.